The method that reconciles the registry-stored and database-stored product licenses is hard to follow. Its parameters are named `soft` and `registry`, but `soft` actually holds the registry license and `registry` holds the database license. The validity flags are swapped the same way. Anyone reading or changing the code gets it backwards. The names should say which store each license came from, with no change in behaviour. The private subscription pricing helper is also named "annual" even though the monthly path uses it.

Today `LoadProductLicense` takes `soft` first and `registry` second. The log messages show what each really is. When `soft` is null the code logs "Registry License did not exist" and copies `registry` into the registry with `SaveToRegistry`. When `registry` is null it logs "Database License did not exist" and saves `soft` with `SaveToDb`. So `soft` is the registry license and `registry` is the database license. In the mismatch branch it gets worse: `softValid` is computed from `registry.IsValid()` and `regValid` from `soft.IsValid()`. The comment "favor database license" sits under a variable named as if it were about the soft copy. The logic is consistent, but every name points the wrong way.

I want to rename only, and not reorder anything. The first parameter becomes `registryLicense`, the second `databaseLicense`, and the flags become `registryValid` and `databaseValid`. The parameter order stays the same, so positional callers keep passing the same values. No call site should need to change, though I still need to confirm every caller passes the registry license first. Every branch keeps its current outcome. Both null falls back to `EnsureSerialNumber`. One missing copies the other into the empty store. Differing texts prefer the database license when it is valid, then the registry one. Equal texts use the database value. The summary comment above the method talks about "first" and "second" and probably needs rereading against the new names.

For the same reason, I am renaming the pricing helper `AnnualSubscriptionPriceAsync` to `SubscriptionPriceAsync`. The monthly, yearly and `LicenseTypes.Subscription` paths all call it, so "annual" misleads. Tests should pin the existing behaviour of each branch: each store missing alone, both present with equal text, and differing text with only one side valid. That way the rename provably changes nothing.